The FirmwareInfo struct has no fields, so the firmware or bootloader version replies (3.0, 4.0) cannot be unpacked into anything useful. It should carry the version layout the controller sends and give a readable "major.minor.bugfix" string, so the program can display or compare the version.

Right now FirmwareInfo is an empty sequential, Pack = 1 struct. It only has the generic FromBytes and ToBytes marshalling helpers, so decoding a reply through it yields nothing. The controller sends four single bytes: major, minor, bugfix and a reserved byte. I declare Major, Minor, Bugfix and Reserv as Byte fields in that order. With Pack = 1 the marshalled size then comes out to four bytes and each field lines up with its wire position. The reserved byte has to be present, or the size would not match the reply.

For display I add ParsingFirmwareInfo, which formats the first three fields as "Major.Minor.Bugfix" and leaves out Reserv. I keep it as an instance method on the struct so callers don't each build their own string. Other structs (CSQInfo, HashGetControllerInfo, RemoteControl) get filled in along the same lines. A test should round-trip four bytes through FromBytes and ToBytes, and check that the bytes 1,2,3,x format as "1.2.3".